In the SQLite data layer, the populator that builds an IncomeExpenseLine from a data reader declares its result as null and only assigns it a few lines later. That dead initial assignment adds noise and analyzer warnings. The method should declare the result where it is built, with no change in behaviour.

IncomeExpenseLinePopulator currently declares `IncomeExpenseLine ret = null`. It then builds a Currency from the CURRENCYCODE column and assigns `ret` from the IncomeExpenseLine constructor, which reads LINENO, ACCOUNTNUMBER, AMOUNT, TENDERLINEREFERENCE and more. No path reads `ret` before that assignment, so the null initializer is a dead store. The cleanest fix is to merge the declaration into the constructor call. I keep the explicit type rather than switching to `var`, so the code stays close to what it is now. The column reads, the conversions and their order stay the same, including any exception a missing or DBNull column would raise.

Other changes in the project probably make similar tidy-ups in sibling populators, and those still need a look. The mapping is unchanged, so existing tests that load income/expense lines from SQLite should keep passing. No new test is needed beyond confirming that a row still maps to the same field values.